Raising PropertyChanged on a CyveDex object can throw a NullReferenceException when another thread unsubscribes the last listener at the wrong moment. The existing comment even admits the risk. Property-change notification should never crash because of concurrent unsubscription.

Both OnPropertyChanged overloads, the one taking a property name and the one taking ready-made PropertyChangedEventArgs, read the propertyChangedHandler field twice. They read it once for the null check and again to invoke it. If another thread removes the last subscriber between those reads, the field becomes null and the invocation throws. The comment above the check already describes this race, so the fix is clear.

I'll copy the field into a local PropertyChangedEventHandler, test the local, and invoke the local. Delegates are immutable, so the copy keeps working even if the field changes afterwards. A handler that was just removed may still get one last call, which is normal for this pattern. Taking a lock on every raise would cost more than the race is worth. I'll update the comment to say the handler is now read once. The same double-read shape shows up elsewhere, for example around linkChannel in the channel code, so those spots need the same single-read treatment. A deterministic test is hard to write. A stress test that fires changes while another thread subscribes and unsubscribes should pin down that no NullReferenceException escapes.